Several UI position helpers use placeholder or misleading local names. There is `tmpDist` in the virtual joystick coordinate conversion, `healthPositionInViewport` in the team crown and label code, and vague handler and parameter names in team chat. This makes the screen-to-canvas math hard to follow. Rename them so each name says what the value actually is, without changing behaviour.

In the virtual joystick conversion, `tmpDist` is the distance between the world points the interface camera's Unity view maps from screen (0,0) and (0, Screen.height). That makes it the view's world height. `localPos` is then multiplied by `Screen.height / tmpDist` to go from world units to pixels, and the comment already says as much. The name `tmpDist` hides that, so I'll call it `worldHeight`. The computation, the order of operations and the return value all stay the same. A division by zero could happen if the two world points coincide. That risk exists today and is untouched here, since this is purely a rename.

The same cleanup runs across the other UI scripts. `screenPoint` holds a viewport value and `healthPositionInViewport` sits in crown and label code that has nothing to do with health, so both become `viewportPosition`. `_interfaceCamera` in `UIBuildingCursor` is actually a `MainCamera`, so it becomes `_mainCamera`. In team chat, the `OnSystemMessage` handler becomes `OnTeamChatMessage` and the `p1`/`p2`/`p3` parameters get descriptive names. The subscribe and unsubscribe calls must name the same handler. No behaviour changes, so existing tests on joystick and canvas positions should pass unchanged.